Turning on CompleteRead for a business object that has an Id and an attached data supplier currently starts a read through that supplier. The services set this flag on objects they have just read, so every such object is fetched again and the fresh copy is written back over it. That costs an extra round trip per object and can overwrite the state the service just built. CompleteRead should become a plain deep-read flag with no side effects. Reading stays with the derived classes, and save and remove should behave exactly as they do now.

Today the CompleteRead setter in _CDataTargetFasade does more than store the flag. When the value goes from false to true and CIdentifier.IsNullOrEmpty(Id) is false, it takes DataSupplier and ReadDataEvent. If both are present, it builds ReadDataParameters with IdParameterName set to the Id and verifies the result of raising the read with the object itself as data. A supplier that fetches by that Id and copies the result into the requesting object will then do the fetch again. The new CDataSupplierOO does exactly this, through getData and CopyFrom. Because the services set CompleteRead right after reading, the base flag causes a redundant read. If getData itself sets the flag on what it returns, it could probably chain into further reads.

I could keep the automatic read behind a guard, for example a "being loaded" state, or skip it when a service sets the flag. But that leaves a hidden side effect on a property assignment, and every caller would have to know about it. The cleaner split is the one the class comment will describe. The derived classes' own CompleteRead overrides load what they hold, and the base flag is only a flag, so the setter becomes a plain assignment. IdParameterName stays, because the supplier still reads the Id from read parameters, so only its summary changes to say it belongs to a supplier's read parameters. The class remarks drop the bullet about CompleteRead raising ReadDataEvent, and the property summary drops its sentence about reading.

I still need to check the derived classes and callers that may have relied on setting CompleteRead to populate an object, since they would now get no data silently. A test should attach a supplier to an object with an Id, set CompleteRead to true, and assert that no ReadDataEvent is raised and that the getter returns true. A second test should confirm that Save, SaveAsNew and Remove still raise their validate and write events with the Operation parameter.